When I open an issued licence's history, its certificate exams are missing or wrong. The lookup does not recognise the licence key that history screens pass for issued licences. These rows, with their attendance numbers from the original application, should appear for the right licence.

Today GetListMstLicExamBasicCertificateToTrxByJoinLookupLicenseId takes an id_trx_license and filters t_mst_license on l.id_trx_license, which is the application the licence was issued from. But its callers pass the id_trx_license of TrxLicenseDAL's "MstLicenseToTrx" licences, and that value is the issued licence's own id_mst_license. So the filter compares an issued-licence key against the application column. It finds nothing, or the wrong licence whenever the two keys happen to collide. I could change the mapping in TrxLicenseDAL so it carries the real application id instead. That field probably feeds other history code, though, and still needs a look, so I would rather make this lookup match what it is actually given.

I filter on id_mst_license and rename the parameter to say so. I also rewrite the summary to explain where the value comes from. ToTrx still pulls the attendance number from the application's row for the same certificate. The test should seed a licence whose mst and trx ids differ, pass the mst id, and expect a single row with exam_number "E-9" and attendance number "ATT-77".